The UI test helper that answers modal dialogs like a user, and the sample-input builder beside it, have grown wordy. Long doc comments, block-bodied one-liners, duplicated branches and a few public members that add little make the test support code harder to read and review than the tests themselves. I want both files cut down to compact, readable code that does the same job for the tests. Dialogs must still be answered in order and unexpected dialogs still cancelled and recorded. Awaits must still return to the single STA UI thread, and timeouts must still fail loudly.

Today UserAnswers starts a Windows Forms timer at 100 ms in its constructor. Each tick finds the topmost modal, visible, handle-created form with no DialogResult that it has not already claimed. It records the form's description in Seen and posts the work through BeginInvoke. That work dequeues the next answer, runs it, and on a miss adds an error and cancels the dialog. The behaviour is right; the problem is size. File has separate folder and file branches that each end in their own click. Close is a block for what is one boolean expression. Click is split into a bool-returning lookup and a void overload. RunSta wraps the form disposal in a finally that the catch-all above it makes unnecessary. Describe is a five-part concatenation.

My plan is to compress each of these without changing what the tests see. File will read the owner field once. It sets SelectedPath for a folder dialog or the file-name combo's Text otherwise, and then tries Open, Save, then OK, returning false when the form has no CommonDialog owner. A folder dialog probably has no Open or Save button, so it still lands on OK. Close becomes a single expression: it clicks Cancel when the result is Cancel and that button exists. Otherwise it assigns DialogResult, and that assignment always compares equal to the result, so Close still always succeeds. In the posted action, the "unexpected" error text will be built before posting, next to Seen.Add, instead of reading Seen.Last() later. Both an empty queue and a failed act then fall through to one Errors.Add and the cancel, so I write that step once.

I am also going to drop things rather than just reshape them. The Pending property and the public Click(Control) overload go away, and AssertDone will assert on the queue directly. Describe will stop reading TextBoxBase texts and the string properties of a Tag object. It keeps the title, AccessibleDescription, a string Tag, the form's own string fields and Label texts, and still skips controls for mono's DialogForm. Before I commit to this I still have to search the tests for Pending, for the Click(Control) overload, and for any assertion on Seen that depends on text box contents or on a Modal.Config-style Tag. If any of them do, I keep that part.

The timer will be enabled in its initializer and the handler attached in the constructor body. Ticks only arrive through the message loop on the same thread, so no tick can run before the handler is attached. I am halving the interval to 50 ms so dialogs are answered a little sooner. Dispose only needs timer.Dispose(), which stops it. PumpUntil becomes a for loop with the sleep in its iterator. That still checks done first, then the deadline, then pumps, and sleeps 10 ms between rounds. The timeout messages get shorter but still name the seconds.

In Samples, the summaries shrink or vanish where the member name says enough. The File.Exists guard before File.Delete goes, since deleting a missing file does not throw. The BiddingPackage summary will say where the package lands and what it holds, including the attachment name.

Tests should pin down several behaviours. A queued File answer opens a real path in both a file dialog and a folder dialog. A dialog with nothing queued is cancelled and noted as unexpected. An answer that does not fit is reported with both its name and the dialog's description. A Close(Cancel) on a form without a Cancel button still closes it. A dialog that reopens after a refused name is met again. RunSta must still rethrow the body's exception and dispose leftover forms.